Costume recolor previews should come from each costume's stored detail: the slot tones, colours and saturation/value it records, on the right character body. Today the code decides which items qualify by their custom image key and loads them through an unclear helper. That can disagree with what a costume actually stores. The preview should match the real costume look.

Right now the refresh path skips work when `lastTick` equals the item id and a `recolorModel` already exists. Otherwise it hands the item to `e`, whose behaviour is unclear from its name. The qualifying check requires category "costume", a non-empty `CustomImageKey`, and a location of "inventory" or "worn". The look a costume carries lives in `item.Detail` as slot JSON, so keying on the image key is the wrong signal. I'll switch that check to `Detail.Length > 0` and keep the category and location conditions as they are. The preview drawing path needs the same costume-and-detail condition so both sides agree.

In place of `e`, I'll write a named loader. It calls `ResetState3` first, so stale state never mixes in. It then builds the palette with `BuildCustomSprite` from `Detail`, `ResourceIndex` and `HasCharge`, filling `recolorSlotIds` and `cardCache`. After that it records `lastTick` and wraps the palette in a fresh `TextureCache` as its `Appearance`. Malformed JSON still yields a body-only palette, and an index of -1 falls back to the player's body. `bms` probably needs initialising at load so that fallback works.

Tests should pin down four things: a repeated tick does not reload, a reset forces a reload, an empty detail does not qualify, and the slot tones end up in the model.